In clsMusicCtrl, the MCI command string is held in a local called `text`, which says nothing about what it holds. It should be renamed so readers can see it is the command passed to mciSendString. Behaviour must not change. The same generic-name cleanup is happening in the settings and form code.

Right now playMusic closes the LS_Alias1 alias through stopMusic. It then builds an "open" command with the quoted path and the LS_Alias1 alias, and sends it. It reuses the same local, `text`, for the "play" command. stopMusic builds a "close" command the same way. Every call passes the string by ref together with lpstrReturnString. The name `text` hides the fact that this value is the MCI command. The other generic locals I'm cleaning up alongside, `num` in clsSettings and `text` in the folder scan, have the same problem. I'm renaming it to strCommand, which follows the str-prefix style that strPath already uses.

This is a rename only. I'm not adding return-value checks, even though the comment notes that failures pass silently. Doing that would change behaviour, so it belongs in a separate change. Because the string goes by ref, I'll check that every reference is renamed and that reusing the variable for "play" still works. A test should confirm that the open, play and close commands are sent with the same text as before.